In the calculator view model, the loops that fill the `DetalheCalculoDTO` collection name their loop variable `receitaDTO`. The items are calculation details, not recipes. This misleads anyone reading the code. The variable should be named for what it holds, with no change in behaviour.

Two methods in this view model handle a successful request the same way. Each resets `DetalheCalculoDTO` to a new `ObservableCollection<DetalheCalculoDTO>`, sets `TotalItens` from `request.Data.Count()`, and then adds each item of `request.Data` to the collection. In both loops the variable is called `receitaDTO`. The name was probably carried over from a recipe screen. Here the elements are calculation details, so it suggests the wrong type.

I'm renaming the variable to `calculo` in both places and leaving the loop logic alone. The variable is local to each `foreach`, so nothing outside the loop refers to it and no other file needs touching. I could pull the two identical blocks into a shared helper, but that would change structure, and this is only meant to fix the naming. Nothing about behaviour changes. A build confirms the rename is complete, and an existing test or manual check that both loads still fill the list and set the item count is enough.